Picking results are unreliable. The hit object, the hit ray and the hit position all read the pick state through one unclear accessor, so at least two of them cannot be getting the value they claim. Each should return its own data. The hit object should be the scene's own wrapper for the object that was hit, or null when nothing was hit.

Today the hit object property, GetHitRay and GetHitPosition all call this.PickState.asl(). The first uses the result as a hit object with an Index and null-checks it. The second assigns it to a Core.HitRay, and the third assigns it to a Core.FloatVector3. One method cannot properly be all three. The pick state has separately named members for the hit object, hit ray and hit position, and each accessor should read its own: HitObject, HitRay and HitPosition. Leaning on the ambiguous call and whatever it happens to resolve to is the cause of the confusion, so I am not keeping it.

The null guard stays as it is: no hit object means null. Otherwise the object is still resolved through the scene's PhysicsObjectManager by Index. That lookup is only correct if the manager's list is ordered by Index. The manager is being changed alongside this to wrap existing items in Index order rather than itemsByName order, so the two need to land together.

Tests should pick a known object and check three things. HitObject should be the same instance the scene's manager holds. The ray should match the one cast. The position should match the expected point. A pick that misses should return a null object.